The offset-correction test for device type 10162 still assumes a measured distance of 2 m. The simulated P3 device now reports 1.43 m. The test needs to match that value and check the resulting offset exactly, so that it fails when the computed correction is wrong.

Today OffsetCorrectionWritesTheOffset enters 1.9 in sgTextBoxDist and waits until the G3 value 156 starts with "-0.1". That fits a measured distance of 2 m. The measured-values test for 10162 now expects 1.43 for Distance and 30 for the lin. percent, so the simulated measurement probably moved. Against 1.43 m, an entry of 1.9 gives the wrong offset. I'll enter 1.4 instead, which should give an offset of -0.03.

A prefix check on a string is loose, and "-0.03" would not match it cleanly. So I'll wait until 156 is no longer "0", meaning the write has happened. Then I'll parse the value with the invariant culture and compare it to -0.03 to four decimals. The parse avoids failures from decimal separators. The wait still needs its 30-second limit, and its failure message keeps the frame events. The comment should state 1.43 m.